When a network is loaded from XML, each cabinet's applications come back without knowing which cabinet holds them, so anything that asks an app for its cabinet gets nothing. Applications kept offsite, written directly under the network element, should also come back in the network's list of offsite services after loading. Both are needed for a loaded network to behave like the one that was saved.

Today the cabinet constructor reads every child element as an App and adds it to its list, but never sets the app's Cabinet. The comment says so outright: "these apps get no Cabinet set". I'll set the Cabinet to the cabinet itself in that loop, where every loaded app passes, instead of patching it up in each caller. A test can build a NormalCabinet from a small cabinet element holding one application and check that the app's Cabinet is that same object. An application element sitting directly under network, outside any cabinet, should probably end up in OffsiteServices. Whether the network loader already does this still needs a look. The shared XML fixture gets a top-level 'mail' application, and the load test checks that OffsiteServices holds exactly that one service, with Id "mail".

Adding 'mail' to the fixture breaks a later test. After erp is sent offsite, it asserts that erp is the single offsite service, but now there are two. erp is appended after the loaded 'mail', so I'll check that erp is the last entry. That test still checks that SendServicesOffsite returns Success and that erp's Cabinet becomes null.